When a variable repository item goes through the editor's event wiring more than once, its handlers get attached repeatedly. Each property change then fires the change handler several times, and the default-value expression gets duplicate data-provider callbacks. Each handler should be attached at most once per item, however often wiring runs.

Right now addPropertyChangeEvent always does a plain += of item_PropertyChanged on the item. When the item has a default-value expression, it also adds the same handler to DefaultValue.PropertyChanged and adds GetDataProvider to DefaultValue.getDataProvider. Nothing guards against a second call on the same item. If any code path wires an item again, which probably happens on reload or refresh (I still need to check the callers), the delegates pile up. Then item_PropertyChanged runs once per subscription, and getDataProvider has several handlers attached.

I would rather not keep a set of already-wired items or change the callers. The simplest fix is to do a -= just before each +=. Removing a delegate that was never attached does nothing, so the first call is unaffected and every later call leaves exactly one subscription. This works because both handlers are instance methods, and delegates built from the same target and method compare equal. A test should call addPropertyChangeEvent twice on the same item, change a property on the item and then on its DefaultValue, and check that item_PropertyChanged reacts once per change and that getDataProvider has a single handler.